The level-map milestone popup still imports the old SM.AutofacExtensions namespace. It also publishes "BackToLobby" on the legacy "SM.Machines:MachinesActivity" channel. The rest of the codebase is moving to the BRITEVEX prefix. The popup needs to build against the renamed assemblies and reach the machines activity, which now listens on the renamed channel.

When the player chooses to open a machine, this popup sets _levelMapRepository.TargetMachineId to the first id in machinesSkuData.MachineIds. It then publishes "BackToLobby" on "SM.Machines:MachinesActivity" and completes with Success. Other files are switching both their using directives and their event bus channel names from SM to BRITEVEX. The SSFF machine controller, for example, now subscribes to Start, Load, Unload, Stop, Restart and BackToLobby on "BRITEVEX.Machines:MachinesActivity". If this file keeps the old string, the publish still compiles but silently reaches no subscriber, so the player would never get back to the lobby.

The fix is a mechanical rename of the Factories using and the channel string. I'm keeping the literal inline instead of adding a shared constant, to match how the other call sites are handled. I still need to check for any remaining "SM." literals project-wide. A test should assert that choosing a machine publishes BackToLobby on the BRITEVEX channel and sets the target machine id.